The negotiation-phase test files for V_1_3_3 build their result descriptions ("Tester sent ADT/7o packet at …", "Tester sent SRQ/gp data packet at …") through a bare, unqualified FormatTime call. The time formatting used by these compliance tests now lives on a shared static helper. These files need to be brought in line with that so they build and report packet times the same way as the other test cases.

Right now, when an illegal ADT/7o packet or an SRQ/gp packet with the decoded value 1 is found, the test description gets its time from FormatTime(dStartTime, Units.s). That is an unqualified call, so it resolves to something on the test class or its base. Sibling test files are moving to StaticHelpers.FormatTime, so the formatting is probably being consolidated into that static class, and the inherited member may be going away or is already gone. I qualify both call sites here the same way, with the same arguments. This file keeps passing Units.s, while some V_1_3_2 cases pass Units.milliseconds, so the units stay per call site. I'm not changing Map_TestResult_Index_Timing or the pass/fail logic.

Other files in this folder and in the V_1_3_2 cases need the same treatment. I still need to search the project for any remaining bare FormatTime calls that would break the build. A useful test checks that the description text for a detected packet is unchanged. That means the prefix string plus the time formatted in seconds, the same result the old call produced for a given dStartTime.